The game tests hide a board and model mismatch. The check that a chessman model sits on a square accepts any spot within a few units, because models stop one animation frame short of their destination. Nothing checks what happens after a castle or a pawn promotion, or after a capture is lifted and put back. In those cases the next physical lift may still be read as part of the old move. I want models to end exactly on their square, and I want these follow-on moves to be read as ordinary new moves.

Right now `AssertModelAt` reads the private chessman array off the `LodingGame` screen by reflection. It only asserts that the distance between the expected place and `WorldTransforms.Translation` is in the range 0 to 5. That slack exists because of the game screen's animation update. Once the interpolation time passes 1, the board is committed and `ForceToMove` becomes null, so on that frame the switch moves no model and the model stays wherever the previous frame left it. The screen's update is changing so the switch puts the model on its destination before the move's state is cleared. With that in place the tolerance only hides regressions, so I want `Assert.Equal` on the exact vector. Comparing floats exactly is probably fine here, since the final position should be assigned directly rather than interpolated, but I need to confirm that.

The same clearing of state is what the other new checks target. After castling, the king and rook lifts belong to one move. After a promotion, the pawn's lift ends that move. If any of that lingers, the next sensor event gets attached to the stale move. So the castle test continues: it waits for the robot, lets the arm play, and then performs a2-a3 with `MoveOnBoard("~16x", "32x")`, expecting entry 8 of `MoveHistory` to land on "a3". The promotion test does the same with e2-e4 and expects entry 2 to end on "e4".

For the capture scenario, I insert a lift of both squares followed by putting both pieces back. I use `host.Board` for this, which probably feeds raw board events without asserting that a move was made. The existing sequence must then still run, ending in the same capture and the "x#" description. This pins down that a cancelled capture leaves nothing pending.